In Expert mode, clearing the last level of a package does not unlock the next Expert package. Instead the next Classic package and its first level get opened. Expert players are stuck, and Classic progress gets unlocked they never earned. Clearing a package should open the following package, and its first level, in whichever mode is being played. The other mode should stay untouched.

When the final level of a package is cleared, the popup handler checks whether `currentPackage.index` is the last index of `DataContainer<Root>.Data.packages`. If not, it sets `record.opened` on the next entry in that array and on that entry's `levels[0]`, then saves both. That array is always the Classic list. Even when `currentGameMode` is Expert, we look up the length and the next package in the wrong collection, and `ExpertPackages` is never touched. The same mode check on `currentGameMode` already picks between `packages` and `ExpertPackages` elsewhere, for example in the package lock popup.

I'll pick the array once, based on the mode. I compare against `(int)CommonData.GAME_MODE.CLASSIC` and otherwise use `ExpertPackages`, then use that one reference for both the bounds check and the unlock writes. That keeps the last-package guard correct per mode, since the two lists may differ in length. A test should solve the last level of Expert package 0. It should then assert that `ExpertPackages[1].levels[0].record.opened` is true while `packages[1].levels[0].record.opened` stays false, with no errors.